The MSC sensor module reaches its serial port only through explicit casts: to SerialPort for Open, IsOpen and the buffer discards, and to System.IO.Stream for Write and Close. The port is created as a NativeUART. These casts are noisy and hide which members the port type actually provides. I want the module to call the port directly, with the same open, flush, write and close behaviour as today.

In the constructor, _port is assigned a new NativeUART. Every later use still casts it, either to SerialPort (Open, DiscardInBuffer, DiscardOutBuffer, IsOpen) or to System.IO.Stream (Write, Close). This happens in the constructor, in the transmit path after the EngrLogger TX line, in the ~MSC finalizer, and in the power-up routine after EnableChannelPower. The casts point to a NativeUART that exposes these members itself. The comments "SerialPort base method" and "Stream base method" hint that it inherits from or mirrors those types, but I still need to check what it really derives from. I am calling the members straight on _port and dropping all the casts, so the compiler binds to whatever NativeUART exposes. The alternative is to keep the casts and clean up the declaration instead, but that only keeps the real type hidden. No other file needs to change, so the member names and signatures have to match exactly.

The edge case is that a direct call could bind to a different overload or a hiding member than the cast did. This is most likely for Close and Write, which went through Stream before. I will check that NativeUART has no `new` Close or Write whose behaviour differs. A test should show that construction opens the port and clears both buffers, that transmit writes exactly _outLength bytes only when IsOpen is true, and that power-up still clears both buffers.